When checking a library for updates, the update dialog does not deliver new symbols properly. The drawing files for new symbols are never downloaded, so those symbols cannot be saved locally. The component types the server returns are thrown away. User-modified images also do not match the byte data the service sends. Updates should bring down complete new symbols and handle their images correctly.

Right now the check path calls clsPublicFunction.GetComponentTypes() and ignores what it returns, so nothing downstream learns which component types the server knows. In the download loop for new symbols, I build a fresh BindingList of VisioFilesData and then test ExceptionOccurred. Nothing ever fills that list. The error check looks at a stale flag, and the files for the new names in FetchItemsFromCol are never requested. In the loop over user-modified images, imgData is typed as System.Drawing.Image, but ImageDataCollection(i).Image holds a Byte(). That is a type mismatch, not a conversion.

My plan has three parts. I store the result of GetComponentTypes in HydComponentTypes. Whether that field is declared at the right type still needs a check. I fill the collection from clsPublicFunction.FetchNewVisioFilesService_new, passing ExceptionOccurred and ServiceEx so the existing error branch reacts to this call. I also pass ComLibraryName, FetchItemsFromCol, False for a partial library and IsVisioFile. Last, I type imgData as Byte() and leave it to later code to decode the bytes where a picture is needed. That code probably needs a look to confirm it expects bytes. A test should check that new symbols in a new folder arrive with their drawing files. It should also check that a service fault clears the status label.